The Code 128 codeword encoder is hard to follow and risky to change. The character set in use is tracked as bare 1, 2 and 3, and the function and FNC1 marker ranges are written as raw numbers like 1704194 that also have to match the marker values the GS1 message encoder produces. The helper that turns an input value into a codeword has an opaque name, and one local variable's name says it counts digit pairs when it counts digits. I want the code to read clearly and stay in step with the GS1 marker values, with byte-for-byte identical encoder output.

EncodeCodewords walks the input values and keeps curCharSet as an int that is 1 for set A, 2 for set B and 3 for set C. It starts at 2, switches on the start character that getInitCharacterSet returns, and then branches on that number. The codeword helper getNC takes the same 1, 2 or 3 and switches on it: set A subtracts 32 from printable values and adds 64 to control codes, set B subtracts 32, and set C packs two ASCII digits into one value. Anything inside the function marker range FUNC_CHAR_MIN to FUNC_CHAR_MAX, or the FNC1 range FNC1_CHAR_MIN to FNC1_CHAR_MAX, comes back unchanged. Those four bounds are literals, 1704194 to 1704199 and 1704210 to 1704215.

Those literals belong to the GS1 message encoder. It emits ENCODE_GS1_AI_2 through ENCODE_GS1_AI_7 for AI markers and shifts a leading one by 16 into the matching _1ST code. If those values ever move, this file would quietly stop recognising markers and would push them through the character-set arithmetic. So I will define the bounds from Gs1MessageEncoder's ENCODE_GS1_AI_2, _7, _2_1ST and _7_1ST and not copy the numbers. That only compiles if those members are compile-time constants, so I need to confirm they are declared const and not static readonly. I also have to check that _2_1ST and _7_1ST really sit at the ends of the 1704210 to 1704215 range.

For the character sets I will add named constants on Code128Encoder for A, B and C and use them everywhere curCharSet is set or tested, and as the case labels in the helper's switch. They need to be const so they can serve as case labels. Their values do not reach the output, because curCharSet only feeds comparisons and the helper's switch. Keeping them at 1, 2 and 3 is still the least surprising choice. I considered an enum, but the helper takes an int and the rest of the class deals in int codes, so plain constants are the smaller step.

getNC becomes getCodewordValue, which says what it returns. It is private, so its call sites in this class should be the only ones, but I will search the project to be sure. In the set C branch, numberOfRepeatDigitPairs holds what lookAheadNum returns. The loop runs it divided by 2 times, and the parity check treats an odd value as one leftover digit. That means it is a digit count, not a pair count. Renaming it to numberOfDigits matches the same call in the A and B branches, which already use that name.

None of this should change control flow. Every comparison and bound stays as it is: the four-digit look-ahead before latching to C, the odd-digit spill into the current set, the edge-of-digit-sequence check that keeps set C, and the shift-versus-latch choices between A and B. The only real risk is a constant with the wrong value, most likely if one of the GS1 constants does not equal the literal it replaces.

Tests should compare codeword arrays from before and after across all the paths. I want a pure digit string that starts in C, and odd and even digit runs inside text so both the spill and the latch to C are hit. I also want a control character followed by a lowercase letter, which covers the A/B shift and latch paths, and input with a leading FNC1 so codeword 102 follows the start character. Inputs carrying AI markers at both ends of each range, such as 1704194, 1704199, 1704210 and 1704215, should pass through unchanged. The neighbouring values just outside each range should not be treated as markers.